The panel manager decides how to treat a panel by comparing `panelInfo[...].type` against bare integers: 0 for panels that are cached and reused, 11 for pop-ups that show the currency bar and hide the back button. Nobody reading these checks can tell what the numbers mean without digging elsewhere, and a typo would go unnoticed. The checks should read by panel kind while behaving exactly as they do now.

Today `OnPanelLoaded` checks `panelInfo[assetName].type == 0` in two places. The first check despawns a freshly spawned instance and reshows the known panel. The second keeps the first instance of a cached panel. The header-toggling code tests `== 11` to turn on `uiCurrency` and hide `btnBack`. Both close paths test `== 0` to route the panel to `CloseCommonPanel`. The comments help a little ("A type-0 panel…"), but the literals themselves carry no meaning. I want named values in a `PanelType` enum, with `common` for 0 and `pop` for 11. The audio manager gets the same treatment with `GameAudioType.BgMusic`.

Why cast to int at each comparison instead of changing the field's type? `panelInfo` entries store `type` as an int, probably filled from config or Lua data. Retyping the field would ripple into whatever populates it, and that still needs a look. Casting keeps every comparison numerically identical. The important constraint is that the enum members must be given explicit values 0 and 11. Implicit numbering would silently break the pop-panel branch. Every remaining literal type comparison in this file should be converted so none is left mixed in. A test only needs to confirm that type 0 panels are still reused and closed via `CloseCommonPanel`, and that type 11 panels still show the currency bar without the back button.